In StickerFacade's sticker-data load routine, the local variable that records whether the stickerbook screen was active is named `wasSenable`, a garbled name that obscures its purpose. It should be renamed to describe what it holds, so the active-state save and restore is easy to read. Behaviour must not change.

At the start of the load, the routine reads `StickerbookScreen.Instance.gameObject.activeSelf` into `wasSenable`. It then marks owned stickers and places stickers on the page, and at the end calls `SetActive` with that same value to put the screen back as it was. The logic is fine, but the name is unclear, and a reader has to trace it to see that it is the screen's active flag. Renaming it to `wasActive` matches the `activeSelf` property it comes from and the `SetActive` call it feeds, so its role is clear at a glance.

This is a pure rename of a local variable. It has exactly one write and one read, both in this method, so no other file or caller is affected. No behaviour changes, and nothing new needs a test. Existing tests of the active-state restore after load should still pass as they are.